Editing a building part goes wrong when the part's name also appears earlier in the tree path, for example a part named the same as its building, like BUILDING_STONE_WELL. Edits to such a part must be saved under that building's buildingParts entry, as they are for any other part.

Today, when the path has more than four segments, I insert "buildingParts" with Regex.Replace. It uses the part name (ActivePathArray[4]) as a pattern and rewrites every match anywhere in ActivePath. If the building segment holds the same text, as in BUILDING_STONE_WELL under BUILDING_STONE_WELL, it gets prefixed too. The rewritten path then no longer matches the JSON, and regex metacharacters in a name would cause trouble as well. Escaping the name or replacing only the first match would not help, since the first match can be the building segment itself.

The insertion belongs at a fixed position. I join the first four segments, add ".buildingParts.", then join everything from index 4 on, so deeper keys such as "upfront" survive. The re-split that follows still puts "buildingParts" at index 4 and the part name at index 5. A part under BUILDING_HOUSE_LVL1_UNEXPOSED must also stop reaching the freeHouses branch, which means checking that ActiveBuildingPart is empty. A test should edit both odd parts and assert the values land under buildingParts, with freeHouses left false.